The mouse-move handler that drags the measurement box grips keeps each grip's position before the move in a one-letter local: i, j, k, l, m, n, o and q. Each switch case uses one of these to snap the grip back when the box diagonal goes over MAX_FED. The letters say nothing about which grip or which axis they hold, so the rollback lines are hard to check against their case and easy to mix up. I want these locals to have descriptive names, with the dragging behaviour left exactly as it is.

The handler switches on selectedGrip while isMoving is set. Each case saves one coordinate of one grip in a local. The up/down grips of the right box (boxGrips[0] and [1]) and the left box (boxGrips[4] and [5]) save Y. The bottom-left and bottom-right grips of each box (boxGrips[2], [3], [6], [7]) save X. The case then adds the mouse delta from p, clamps against the picture box edges and the neighbouring grips, and calls CalcBoxDiagonal for the matching SelectedBox. If the result is above MAX_FED, the case writes the saved coordinate back, shifted by one pixel inward: +1 for the upper and left-hand grips, -1 for the lower and right-hand grips. The comment in the RightUp case already explains this inward step.

The trouble is readability only. The saved values are called i through q, with p skipped because p is already the field for the last mouse point. A reader has to work out by hand that n is the X of boxGrips[3], for example. These letters also look like loop counters, and with p sitting in the same sequence it is easy to misread one as the other. The rollback line is the one that matters most when tuning the MAX_FED limit, and right now it is the hardest line to check against its case.

I'll name each local after the grip and the axis it holds: oldRightUpY, oldRightDownY, oldLeftUpY, oldLeftDownY, oldRightBottomLeftX, oldRightBottomRightX, oldLeftBottomLeftX and oldLeftBottomRightX. That way the rollback line reads as "restore the old value plus or minus one", and any mismatch between the saved grip and the restored grip shows up at once.

I considered moving the save, clamp and rollback into a shared helper, since the eight cases clearly follow one pattern. I'm not doing that here. The clamps differ from case to case: some check against zero, some against pictureBox.Width, and some against a neighbouring grip's Bottom or Right with gripSpace. The offset sign and the SelectedBox also vary. A helper would need enough parameters to lose the clarity I'm after, and it would risk changing behaviour in a task that is only about names.

The names must not collide with anything else in the method. C# case sections inside one switch share a single scope for declarations, so all eight names have to be distinct from each other and from other locals in the handler. They are distinct by construction. I still need to check that no earlier local in the method already uses one of them, and the compiler will report it if one does. The +1 and -1 offsets, the clamping order, the CalcBoxDiagonal arguments and the code after the switch that rebuilds the boxes all stay as they are. Nothing outside this method refers to these locals, so no other file needs to change.

Behaviour is meant to be identical, so the useful tests are the existing drag scenarios. For each grip, a drag that would push the diagonal past MAX_FED should leave that grip one pixel inward of where it started. The Y-axis grips should end at old+1 for the up grips and old-1 for the down grips. The X-axis grips should end at old+1 for the bottom-left grips and old-1 for the bottom-right grips. A drag that stays under the limit should still move the grip by the mouse delta, subject to the clamps.